The scripting orchestrator is exposed as `Scripting.Orch_Instance`, and the terminal's command-box window as `TerminalWindow.CBOrch_Instance`. Both names are cryptic and inconsistent with the codebase. They should get clear, readable names so callers and tests read naturally. Behaviour must not change.

Right now the static `Scripting` class exposes its single `ScriptOrchestrator` as `Orch_Instance`, and its type is written with a redundant `Scripting.` qualifier. The main window subscribes to that instance's `FileChanged`, unsubscribes on `Closed`, and sets its `SlicerFile` when a file loads. The terminal window hooks its `Output`, calls `InvokeScriptCommand`, and tracks itself in `CBOrch_Instance`. It is unclear why `CBOrch_Instance` picked up the same odd suffix, since it holds a window and not an orchestrator. I'll rename the property to `Orchestrator` and the window property to `CommandBoxInstance`.

This is a pure rename. A forwarding alias would only keep the bad name alive, so I won't add one. Every reference has to move together: the main window's subscribe, unsubscribe and `SlicerFile` assignment, the terminal window's subscriptions, its self-assignment, its `InvokeScriptCommand` call, its Enter-key check and its close cleanup, and the terminal tests that assert the window is set and then cleared after `Close`. It's probably worth a search for any remaining uses. The existing tests cover this once they use the new name.